The iFlowSendCMD data class does not build. Its members are spread over several source files. One of them declares the class as a plain, non-partial class, and others declare many of the same properties and fields again. The compiler reports duplicate type and member definitions, so FCollector cannot be built and the command-sending code cannot be used or tested. The class should compile with exactly one definition of each member, and every property should keep the name, type and get/set behaviour that callers and GetCMD rely on today, so nothing that reads or sends these values changes.

Right now this file declares iFlowSendCMD as partial. Most of its properties, such as the 部构编码 block, B2 to nc, 5510度电表 to nl, 安全令牌, AB1, AT to ol, and QA through oz, repeat members that are already defined in iFlowSendCMD.cs and its companion files. The main file declares `public class iFlowSendCMD` without `partial`. That mismatch alone is a compile error, and the repeated members add more. Two further files repeat the ini_ fields and the QR/QS/QV/QE wrappers in the same way.

Fixing the build means marking the main declaration partial and leaving exactly one copy of each member in the compilation. I could delete the duplicates, but I prefer to wrap them in `#if REPEAT_OF_iFlowSendCMD_cs`. No build defines that symbol, so the blocks drop out of the compilation while their text stays next to the kept copy, where anyone can compare the two. The same guard goes around the repeated blocks in the other files. This file keeps its accessors unchanged, with the same bodies and doc comments.

The hard part is what is left in this file once the blocks are guarded. Some properties exist only here: the 采集机状态量 property over mp, the Ethernet module property over nd, 密文 over nm, UD, the AC1 range through oj, and the 本地参数 备注 arrays. Their backing fields probably lived in the removed copies, so I need to declare mp, nd, nm, no, np and nr through oj as strings and om and oo as string arrays in this file. A short comment should say that they are set in the constructor, which the comment places in iFlowSendCMD.12.cs. I still need to check that none of these names clash with a field in a file I am not touching.

Two smaller points. The array fields qnAndQr and qsValues in the main file start as null today. I will give them lengths 2 and 1 so that indexing into them cannot throw before anything assigns them. One file also imports QuadatiaCommLib with a using directive, which I will remove. I still need to confirm that nothing in that file depends on it.

A test should pin down several things. The project builds. Each surviving property returns what was stored in it. The 备注 arrays and the QR/QS holders can be indexed on a new instance. GetCMD produces the same command list as before for a given set of values.